The lab report scanner converts some values wrongly. Units written as mU/ml or mIU/ml are treated as equal to mU/l, so those results end up off by a factor of 1000. Urea-nitrogen results (BUN, Harnstoff-N, Harnstoff-Stickstoff) are converted between mg/dl and mmol/l with the urea factor instead of the nitrogen factor. Both lead to incorrect values being compared and shown, so each needs its correct conversion.

The unit normaliser puts "mu/ml" and "miu/ml" in the same group as "mu/l", "uu/ml" and "uiu/ml". That grouping is wrong. One milli-unit per millilitre equals one unit per litre, not one milli-unit per litre. So any factor lookup that treats mu/ml as mu/l is off by a factor of 1000. The fix is to move "mu/ml" and "miu/ml" into the "u/l" group. The micro-unit spellings per ml ("uu/ml", "uiu/ml", and probably the "plu/ml"/"piu/ml" variants) really are equal to mU/l and stay where they are. Rewriting the value at parse time is not needed, because the canonical form drives everything downstream. I should still check that no factor entry or test depends on mu/ml mapping to mu/l.

In the urea branch, any name containing "harnstoff" or "bun" currently gets 0.1665 / 6.006, which are the urea (molecule) factors. Urea nitrogen needs 2.801 mg/dl per mmol/l, and the reverse is 1/2.801. I flag the nitrogen variant by "bun", "stickstoff" or "harnstoff-n" in the lowercased name. The "harnstoff-n" check can also match a name that merely starts with "harnstoff-n…", which is probably acceptable. Tests should pin down that BUN and Harnstoff-N use 2.801 in both directions, that plain Harnstoff keeps 0.1665/6.006, and that mIU/ml now canonicalises to u/l and converts 1:1 against U/l.